Several test classes reuse fixture builders that belong to other test classes: the folder and harmonic-file writers in Pqa2FolderTest, and the CSV, recording and open helpers in LoggerTest. Today they reach these by looking up private static methods by name through reflection. That means a rename or signature change compiles cleanly and only fails when the tests run, and the calls are untyped and hard to read. The tests should call these shared helpers directly, with compile-time checking, and behave exactly as they do now.

ReportTest has a small Call helper that finds a private static method on a type by name, using NonPublic and Static binding flags, then invokes it and returns an object. CsvExcelTest has its own generic Call<T> for the same purpose, fixed to Pqa2FolderTest. OpenFolder casts the result of "Folder" to string. OpenLogger casts "Open" to Form and has to wrap its lambda in an explicit cast to Action<string> so it can be passed as an object argument. All of these string-named calls break only at run time. The Csv call also has to pass the default false for twoColumns by hand, because reflection ignores optional parameters.

The cause is simply visibility. The helpers are private, so reflection was the only way to share them. I will make Folder and Harmonics on Pqa2FolderTest, and Csv, Recording and Open on LoggerTest, internal, then call them directly. Moving them into a shared fixture class would be tidier in theory, but the doc comments on all of them except Recording describe data that their own test class relies on, so keeping them where they are makes the smallest change. Internal is enough because every caller is in the same test assembly. Both reflection helpers then go away, and the BindingFlags usings may no longer be needed and need a check.

Behaviour should not change. Open now returns Form_logger, which is assignable to Form, and the lambda binds to Action<string> without a cast. The existing Report and CSV/Excel tests passing unchanged is the check. Other callers of these helpers through reflection, if any, probably need the same update.